Add and Remove on the XML attribute collection (and the string and dictionary element collections) are built from managed calls. Add inserts at Count and returns that count. Remove looks up an index and then removes at it. The native collection should decide what happens: Add should append in one step and report the index the collection gives back, and Remove should take out the native element if the collection holds it.

Right now Add reads Count, calls Insert at that position and returns the index it computed. Remove calls IndexOf and calls RemoveAt only when the index is at least 0. Add is two native round trips, and so is Remove when the element is present. Add's return value is a managed guess, not what the collection reports, and Remove matches through IndexOf rather than letting the collection compare its own elements. I'm adding two native entry points, CollectionAdd (appends and returns the index) and CollectionRemove (removes the same native element if present), and having Add and Remove call them directly with GetImpObj on both sides. They become unsafe, like Insert and RemoveAt.

Remove's result stays unchecked, since removing an absent element should simply do nothing. Add returns the native value unchecked too. I'm not sure how failure is reported, so the native side still needs a look. The same rewrite applies to the StringElement and DictionaryElement collections. Tests should pin down four things: Add's return equals the new element's IndexOf, Count grows by one, Remove of an absent attribute leaves the collection unchanged, and Remove of a present one drops it.